ImportFeedbackFiles ignores its processingEnvironment argument. It relies on whatever environment and configBase already hold on the instance, and it does not leave a usable connection or data adapter ready for the insert steps. Feedback imports should use the caller's environment and run on a fresh call.

Right now ImportFeedbackFiles takes processingEnvironment but never reads it. The "s" check runs against the instance field environment. So whether requestSystemConnection is called depends on some earlier state, not on the caller. After requestConnection the method goes straight to file handling. The insert routines build da.InsertCommand against dbConnection, which probably needs the connection open and da already created. I can't count on requestConnection doing that, so that still needs a look.

The direct fix is to assign environment from processingEnvironment at the top, before the check. I'll keep the field as it is rather than threading the parameter through, because other steps probably read environment. configBase still has to be set on the instance beforehand, and the summary should say so. Next I open dbConnection and create a new OleDbDataAdapter so each run starts clean.

Edge case: a second call on the same instance would try to open an already-open connection unless requestConnection replaces it, and that needs checking. A test should call the method on a fresh instance with "s" and with another value. It should confirm that the system connection happens only for "s" and that the inserts succeed.